The note judge has two separate ways in: one polls touches and one polls a fixed set of keyboard keys (F, L, U and so on), and the caller has to pick the right one. Keys cannot be remapped, and nothing ties the input source to how the session is being played. What is wanted is one polling call that the judge always uses. A local session should play on the buttons the player has bound by name in the input settings, such as "StarTopLeft". A session played with the server should play on touches only, so the two sources never press buttons together.

Today NoteJudge offers PollInput for touches and PollKeyboard for keys. The touch path maps screen positions to buttons by zone: halves and quadrants, with swipes judged against a fraction of the height. The keyboard path is hardwired. In the existing test, F presses button 7 and L presses button 3. U sets the third swipe. Releasing F turns it into an Up on 7. Whoever drives the judge has to decide which of the two to call, and the keys cannot be changed without editing code.

I want a single entry point, which I'll call PollButtons. It keeps the same two flags as the present calls, and it decides for itself where input comes from based on the session's loop mode. The mode is read and set through m.p().a(Loop, GameMode). That accessor name is unclear, but it is where the Loop.Once and Loop.Forever setting lives. Under Loop.Forever, which is a local session, it reads named buttons through the input manager. "StarTopLeft" maps to button 7, and Space probably maps to a further action button at index 10. Under Loop.Once, which is played with the server, it reads only the touch zones it reads now. I considered keeping both methods and letting the caller choose, or merging keys and touches in every mode. The first leaves the current problem as it is. The second would let a stray touch on a local device, or a key on a served one, press a button that the other side never sees.

The touch logic itself should not change. All the half, quadrant and swipe expectations in the existing touch test stay as they are. Only the method name those calls use changes, so that test now guards the touch branch of the unified call. Because those calls run with the mode set to Loop.Once, that test also shows that served sessions keep playing on touches.

The old keyboard test goes away, because hardcoded F/L/U no longer exists. In its place, one test covers both branches. It binds "StarTopLeft" to F, presses F and Space, advances a frame, and puts a touch at (900, 150). On the 1024 × 768 screen that is the lower right zone, which the quadrant mapping turns into button 3. With Loop.Forever, exactly buttons 7 and 10 must be down and 3 must not be. With Loop.Once and the same held state, exactly 3 must be down. This pins down both that the named buttons work and that each mode ignores the other source. It does not just check that something fires.

One edge case is test isolation. The loop mode is global state, so a test that leaves it on Forever would quietly switch later touch tests to the button path. Dispose already resets the screen height, the game mode and the local player, and it should also put the mode back to Loop.Once with the default game mode. Another edge case is bindings: a named button with no key bound must simply read as up, never throw.

Outside the tests, every caller of PollInput or PollKeyboard has to switch to the new call. I still need to check the game loop for places that call both in the same frame. Once they are merged, they should call it once. The input settings also need entries for the button names the judge asks for, so a local player has something to bind.